The translation-provider plugin code has accumulated noise that the compiler and analyzers keep flagging: casts to the type a value already has, `ToString()` on values that are already strings, an unused local, and terse or reused variable names like `f`, `m`, `hv`, `ke`. We want this cleaned up with no change in behaviour, so real warnings stand out and the code is easier to read.

In the tag-rebuilding loop, every use of `inFormat.StartChar` and `inFormat.EndChar` outside the `IndexOf` call is wrapped in a `(char)` cast. It appears when appending to `plainString`, when unescaping `&lt;` and `&gt;`, and in the fallback that emits a literal start character when no tag regex matches. The same loop calls `traString.IndexOf(inFormat.StartChar)`. That only compiles for a char or string argument, and a string could not be cast to char, so these properties are already `char` and the casts do nothing. Dropping them keeps `"" + inFormat.StartChar` and `inFormat.StartChar.ToString()` producing the same single character. I still want to confirm the declared type before editing, because if it were ever an integer those expressions would output digits instead.

The same kind of cleanup applies elsewhere. INI and data lookups that already return strings don't need `ToString()`. `var lang = (Language)null` becomes an explicit declaration. The unused `Int32 i` in the int check can go while keeping the parse for validation. Shadow-prone names get clearer ones: `groupFilter`, `max`, `field`, `settings`, `value`. None of this should change behaviour, so existing tag-rebuild tests should pass unchanged. It's worth having one that covers escaped `&lt;`/`&gt;` and a start character that isn't a tag.